When an inch-based bar is opened in the bar parameter dialog, the stretch range is not shown in the drawing's millimetres, so the numbers are wrong for that drawing. The stretch limits should be converted from the bar's own unit so users see correct values.

lobjUnit is meant to return the length unit of an object's data. Today it reads an entry named "UNIT". Bars, however, carry their unit as INSUNIT under the head "". For such a bar the lookup probably fails and returns false, and the dialog then seems to treat the stretch values as if they were already in millimetres. I'll change lobjUnit to read INSUNIT from the head "" and update its comment to match. I'm fixing it there and not in BarParmDlg because every caller of lobjUnit has the same fault. Objects with no INSUNIT still make lobjUnit return false, as before. I still need to check whether anything writes a plain "UNIT" entry that would stop being read.

The test builds a bar with INSUNIT set to 1 (inch), a DB of 1.5, and STRETCH XMAX 2.0 and XMIN 1.0. It then opens ath_bar_parm and reads tb_db_max before cancelling. Two inches is 50.8 mm, so the test asserts that the text starts with "50". That proves the conversion happened without tying the test to decimal formatting.